When a podepisovaci:// link points to a record that does not exist, the server's error message, "Záznam ID 999 neexistuje." for ID 999, should reach the user in a message box. Today that does not reliably happen once the app's global WinForms exception handler is installed. Users need to see why the link did nothing.

`PodepisovacUrlHandlerSetup` posts the handler with `window.BeginInvoke(async () => await UrlHandler(url, window))`. It is unclear which overload that async lambda binds to. If it becomes a delegate that returns a Task, the exception from a failed server call probably stays inside that task and never reaches the synchronization context. If I wrap it explicitly in `new Action(...)`, it becomes an async void lambda. Its failure is then raised on the UI synchronization context, which with `UseCustomGlobalWinFormsExceptionHandler` active is presumably `ThreadExceptionSynchronizationContext`, so the global handler shows the message. I prefer this to adding a try/catch in `UrlHandler`, because every URL action then goes through the one handler.

The test helpers need a matching fix. `PumpUntil` replaces any context that is not a `WindowsFormsSynchronizationContext`, so it would quietly swap out the custom one and bypass the handler. `Await` would also skip pumping. Both should accept either context type. The test should install the handler, send the podepsat-zaznam link and then the pracovnici-a-mechanizace link for ID 999, and require exactly two message boxes with the second one carrying the server's text.